There is no way to view the log of a database update from the project model. Given the update's guid, and optionally the kind of lines wanted, users should get that update's log messages in order, as an HTML page with one paragraph per line. The page should match the other HTML reports, so callers can show update progress and errors.

The project class model, in the branch that has database access, currently reads project info such as db_version from a row but has nothing that reads dbo.db_update_log. I'll add an async method that resolves DbAccess through m_dbAccessProvider for the data source type. It runs a parameterised text query on the guid and mode and orders by id, so the lines come back in the order they were written. The mode filter lives in the SQL as coalesce(@v_mode, '') = '' or kind = @v_mode, so a null or empty mode returns all kinds and I don't need two query strings. Each message is HTML-encoded and wrapped in a paragraph, which follows the pattern the draft code uses when it returns an HtmlResult.

Convert.ToString handles a DBNull message by giving an empty string. An unknown guid gives an empty body, not an error. Whoever calls this, probably a command handler, still needs a look. Tests should pin down three things: the lines come in id order, an empty mode versus a specific mode filters correctly, and markup inside messages is encoded.